The scene setup in GameScene still assigns fields that the NPC and player components probably no longer have: npc.reward, player.maxVelocityChange and player.dash_energy_price. The scene builder needs to match the current component definitions so the project compiles, while every remaining setting keeps its present value.

GameScene wires up the NPC and the player in code by setting each field by hand. The NPC gets calm_down_distance, dead_timer, damage, a reward of 10 and its sounds. The player gets speeds, jump_speed, maxVelocityChange of 10, inertia coefficients and energy prices, dash_energy_price among them. The NPC reward, the velocity-change cap and the dash price probably were dropped from their component classes elsewhere. That would leave these three assignments pointing at members that no longer exist, which breaks the build. I still need to check the component classes to confirm this.

I am deleting the three assignments rather than adding the fields back. Putting dead members back on the components would be noise that nothing reads. Every other value stays exactly as it is, including jump_energy_price, attack_energy_price, fireballAttack_energy_price and damage. A useful check is that the scene builds and that the NPC and player still get the same remaining values. I should also search the project for any other reference to reward, maxVelocityChange or dash_energy_price.